The gas-lift design operation still calls helpers the way they looked before a wider cleanup. It refers to the old PST writer helper for finding the deepest active inflow, and it changes task execution status through an instance method. Both have since been reorganized elsewhere in the codebase. This file needs to follow the current API so it builds and keeps reporting converged and unconverged status correctly.

Right now the connectivity callback fnConnect calls PstWriterHelper.FindDeepestActiveInflowWithActiveCondition(cuurentWell). The comment above it explains that the origin is forced to the well under analysis rather than the active condition. After the results are checked, the code calls taskExecution.ChangeTaskExecutionStatus with statusConverged or statusUnconverged. Around it, the surrounding refactor is moving things. The inflow lookup now belongs to the engine writer helper, which is probably a rename away from the PST-specific name. Changing status is now a static on TaskExecution that takes the instance as its first argument.

GasliftOperationExtension has also become a static class, and several of its helpers are now extension methods. I could switch call sites here to the extension form, but the static calls still compile, so I keep this edit small. I will only point fnConnect at EngineWriterHelper and call TaskExecution.ChangeTaskExecutionStatus(taskExecution, status). Behaviour should not change. The same well is passed to the lookup, the same two statuses are set on the same branches, and saving of unconverged results stays where it is.

Other callers of the old helper and the old instance method probably need the same update, and that still needs a check across the project. Tests should pin down two things. A valid run ends with the task execution converged and a result created. An invalid run ends unconverged and still saves partial results when gasliftResults is not null.